Saving a new article reference twice in the same editor session adds it to the shared reference collection a second time, which leaves duplicate entries. After the first save, further saves in that session should update the existing reference instead of adding it again.

In the save handler, when EditMode is EditMode.New, the code sets IsLoaded to true, sets HasChanged to false, stamps CreatedByHashcode from the current user and adds ArticleReference to _dataCollection.ArticleReferences. Nothing changes EditMode afterwards, so if the user presses save again without closing the editor, the same branch runs and the same object is added again. The comment even admits this: it is added "once per save in this mode". The else-if branch for EditMode.Change probably handles edits to an existing reference, but I still need to check what it sets.

The simplest fix is to switch EditMode to EditMode.Change right after the Add, so later saves take the change path. That fits better than checking whether the collection already holds the object, because it also keeps CreatedByHashcode from being stamped again. I also need to check whether anything else reads EditMode, such as the window title or button labels, since they may now switch to change mode. A test should save a new reference twice and check that the collection holds it once and that the second save marks it as changed.